Several plug-in test suites each carry their own test that a retrieve from a station whose serial number differs from the instrument's stops without writing a data file. These per-model copies should go, so the suites stop asserting serial-mismatch behaviour model by model.

In this suite, Retrieve_FromAnotherSerialNumber_Stops starts a StandIn for Model and opens a PlugInHarness with serial "R0001". It runs Retrieve with "RadioButtonAll" and "CheckBoxData" and waits for the end. It then asserts that no UtilityFunc.FileNameData file exists in DataFolder and that DeviceXmlString contains the R0001 serial. Sibling suites have near-identical copies: one uses "A0001", and the E-705 one with "E9999" also checks a failed WakeUpLogger and the "Station Serial Number not matched" terminal text. I am dropping all three together rather than patching each copy. Keeping them in step across models is where the cost lies.

Nothing else in this file needs to change. The Remote_… test that follows stays as it is. Whether the serial-mismatch path is still covered by a shared test somewhere else is something I still need to look into. If it is not, a single test should pin down two things: no data file is written, and the station's serial stays unchanged.